When a fighter in the "hitfly" animation hits the bounce wall, the entry added to the bouncing list must be the same one removed half a second later. Otherwise the fighter can stay listed and never bounce off that wall again.

In the wall's hit handling, when the target's animator is playing "hitfly", I add objTarget.name to bounceingObj. Then the target goes kinematic for the punch tween and paused animation, may be flipped through MainControl.flip(), and finally removeObjAfter is started with objTarget.name read a second time. Everything in between could change what that second read returns, probably the object's name or objTarget itself. If it does, the coroutine removes a name that was never added, and the real entry stays in the list and blocks later bounces.

I'll read the name once into a local right before adding it and pass that same local to removeObjAfter, so the add and the scheduled removal always match. This is smaller than reworking the list to hold object references. A test should bounce a fighter, wait past the 0.5 seconds, and check that bounceingObj no longer holds it and that it can bounce again.